Contracting a polygon too far with Expand does not fail. Shrinking a unit square by 0.9, for example, turns it inside out and still returns a "polygon" whose edges run backwards. Expand should reject an amount that reverses any edge, so callers never get a silently wrong shape.

Today Expand works out each offset vertex from the two edge normals at that vertex. It throws only when the denominator is at or below Constants.EPS, which happens when an edge folds back so no offset vertex exists. A large negative amount passes that check at every vertex, so the offset vertices slide past each other. For Square(1) with -0.9, every offset vertex moves 0.9 along each normal, past the square's centre lines. The resulting edges point opposite to the original ones, and the method returns a reversed shape without complaint. The per-vertex check cannot catch this, because the vertex geometry is fine. The trouble only shows when adjacent offset vertices are compared.

So once all the offset vertices are computed, I loop over the edges and throw ArgumentException wherever the dot product of the offset edge with its original edge is below zero. Making the check strictly negative means exactly collapsing to a zero-length edge still passes. I also update the exception doc. A test should check that contracting Square(1) by -0.9 throws. The existing expand-then-contract-by-0.5 round trip should still succeed.